On grid screens that restore rows after a failed save, the user's unsaved edits and error text do not come back reliably. The grid can be missing the status columns (valid, deleted, changed, error flag and error text). Failed inserts may not reappear at the top, and matching a failed update to its reloaded row can fail or throw. After a failed save, the grid should show the freshly loaded data with the status columns, every failed row restored in place or at the top, and unmatched rows still listed for the user. Several list screens share this pattern and need the same fix.

The binder reads `Grid_DATA.CacheItem.Data` over and over. The `With` block adds the status columns to whatever that first read returns. Later the code reads it again to query rows by `TeamRoleID`, to call `IndexOf` and assign `ItemArray`, to call `NewRow` and `InsertAt`, and finally to pass the table to `.Grid.RefreshGrid`. A sibling screen notes that `Data` hands out a new copy on each read. If that holds here too, each of those reads gets a different table. The added columns, the overwritten rows and the inserted rows all land on copies that are thrown away. The grid is then bound to another copy that has none of them. The update path is worse: the matching row comes from one copy, and its index is looked up in another. That probably returns -1, and indexing `Rows` with it fails.

My fix is to read `Data` once into a local `DataTable` and use that table everywhere: as the `With` target, in the row query, for the index lookup and `ItemArray` assignment, for `NewRow`/`InsertAt`, and for `RefreshGrid`. I could instead make the `Data` property return a stable instance. But other callers probably depend on getting a private copy so the cached data is not changed by screen edits, and the sibling screens handle this locally. So I keep the change in the binder. The ordering comments stay correct: `ItemArray` is copied by position, and the error rows were cloned from this column layout, so the columns must be on the same table the rows go into.

The same pattern appears in the Location, DBUserRole, Title and event log binders, and they need the same change. A test should bind with `ErrorData` holding one row with an ID that exists in the reloaded data, one with an ID that does not, and one with no ID. It should check that the table passed to `RefreshGrid` has the five status columns. The matched row should carry the error row's values, the row with no ID should be at index 0, the missing ID should end up in `failedToAddList`, nothing should throw, and `ErrorData` should be cleared afterwards.